Pressing Escape (the Android back button) in tests is done in two places with the same two steps. The GameTest base class has its own helper, and the scripted command runner spells the steps out inline. The tests and the script runner should simulate Escape in one shared way, so the behaviour cannot drift apart and can be reused beyond test classes.

Today the protected static Escape in GameTest sends Engine.KeyDown(KeyCode.Escape) and then runs one Engine.Frame. The "escape" case in the word-based Run dispatcher repeats those same two calls inline. Host already holds the other simulated inputs, such as Tap, Hold and Press, which the dispatcher calls. Escape is the odd one out, living only in the test base class where non-test code cannot reach it. I will move it into Host as a public static method with the same body. Then the dispatcher's "escape" case calls it, and the GameTest helper goes away.

Since the helper is removed, every test that used the bare Escape() has to become Host.Escape(). In JobTests that covers the openDorrira, Play, Retry, credits and settings cases. Other test classes deriving from GameTest probably call it too and need a look. The behaviour should stay exactly the same, one key-down and one frame. So the existing assertions, such as returning to the Main scene and the "[quit]" output, already pin it down, and no new test is needed.